Test method names across the suite start with requirement-style codes such as J24_, J25_ or J22_J23_. They clutter test output and tie names to a numbering scheme that readers have to look up. Each test should be named only by the behaviour it checks.

In this file three tests carry codes: J24_ on the pointer-events test, J25_ on the fill-texture pixel logging test, and J26_ on the dismissed-popup test. Everything after the code already describes the behaviour, so the code adds nothing a reader can use. The same pattern shows up in the launch, main scene, editor and legacy editor test classes, including combined forms like J8_J9_ and J22_J23_. The cleanest fix is to drop the code and keep the descriptive part unchanged rather than rewording anything.

I have to check that stripping the codes doesn't make two methods in one class share a name. In LegacyEditorTests and MainSceneTests the codes are repeated, but the descriptive parts are all different, so they stay unique. The test bodies and attributes stay as they are. Xunit finds tests through [Fact] and [Theory], not by name. Any filters or scripts that select tests by the J prefix still need a look.